When a table is on its reverse side, the alignment marks that InnerMarks reports are placed as if the board were still face up. They pass through each region's default matrix and the locator location, but they are never mirrored. Region alignment on the reverse side therefore looks for marks where they are not, and the recovered placement is wrong. InnerMarks should place reverse-side marks turned over, following the job's flip type. The mirror should be consistent with how GetRegionMarks flips the regions, so that reverse-side alignment recovers the true board placement.

Today InnerMarks takes each table's default matrices and the marks of its current side. It maps every mark centre through each region's matrix and adds the locator location. The side only chooses which marks to use and which light type to report. It never changes the geometry, so a reverse side comes out exactly like a front side. A board that has physically been turned over has its marks mirrored, and GetRegionMarks already flips the regions to match. This mark list does not, so the two disagree.

I want to compose one more transform after the region matrix. It is the identity on the front side. On the reverse side it is a mirror: across the horizontal line through the centre when CurrentJob.RegistrationFlipType is 上下翻转, and otherwise left to right about the vertical line through the centre. The centre should match what GetRegionMarks uses. Normally that is the region's own rectangle centre, the key of the matrices entry. When AlignmentConfiguration's BoardFlipMode is 对位口 and there is more than one board, it is the centre of the valid area. Applying the mirror after the region matrix and before the locator offset keeps it in region coordinates, where those centres are defined. I am not folding it into the default matrices, because other callers probably rely on those unchanged.

The alignment test should become a theory over front and reverse sides. The reverse case should also run under a similarity scale mode, since a mirror cannot be fitted by a pure similarity unless the solver handles reflection. On the reverse side the recovered matrix should have a negative determinant. Every mark's found position should fall within RegistrationJE of the true placement applied to the mirrored cam position.